The instrument driver has the same trailing-digit parsing expression copied into many query routines, for example when reading trigger or marker sources like "CHAN3". Every copy rebuilds its digit array on each call, and keeping all the copies identical is error-prone. Parsing should have one shared definition, and its behaviour should stay exactly as it is now.

Each caller currently does Int32.Parse(name.Substring(name.TrimEnd("0123456789".ToCharArray()).Length)). That trims the trailing digits, uses the remaining length as an offset, and parses whatever digits follow it. In this file it appears where the trigger source from ":MTES:TRIG:SOUR?" becomes a channel id (1 to 4 map to channels, anything else leaves None) and where a source number is taken out of a reply. The same expression is repeated throughout the other instrument files. I want a single private static helper on the shared partial class, with the digit array cached in a static readonly field, so every call site uses it.

The helper has to behave exactly like the old expression. A reply with no trailing digits, including "", still makes int.Parse throw FormatException, and number-range handling stays with the callers. A test should check that "CHAN3" gives 3, that "FUNC12" gives 12, and that "CHAN" still throws. I still need to look for any copies that are not yet replaced.